Two things go wrong in the later levels. When the player hits the kidnapper and he drops the girl, she should fall, stay down where she landed, and get up there before walking back toward her start point. Today that is not guaranteed. Also, the final boss's voice lines can outlast the gaps between his attacks. When every voice he has is still playing, a new attack should simply go unvoiced rather than causing a script error.

The kidnapper chase test currently checks only that the girl is no longer grabbed and not out, and then that she gets closer to her start position within two seconds. That would still pass if she slid or walked away at once after being dropped. I want to pin down the fall itself. Right after release she must be in the heavy-hit state. Across the next 50 watched frames her position must equal the spot where she fell for as long as that state lasts, and afterwards she must have left it. The existing "walks back home" check then follows from that moment. Whatever the girl's release code does now probably needs a look, so that it puts her into the heavy hit and does not move her while she is down.

For the final boss, the test only collects his attacks. A failure in his sound code would be logged while the frame carries on, so the attack list alone would not show it. I make the problem certain by replacing his special and charge clips with a 30-second clip, so all his voices stay busy. Then I run the attack collection with the log captured and require that no exceptions appear in it. That needs a helper in the shared play utilities that captures the console. Wrapping the call in try/catch would not work, because the exception never reaches the test. The boss's voice selection probably needs to skip playing when no voice is free rather than failing.